The table accessor classes such as DBC_Type_Linenotice, DBC_Type_Item and DBC_Type_OS all reach the shared loader through `DesignTableLoader.ggt`. The loader's shared instance should be referred to as `DesignTableLoader.instance` instead, a clear name that other code can use. Every accessor needs to use the new name consistently, so the codebase builds and these lookups keep returning the same rows, counts and cached entries as they do today.

Each accessor class has a handful of static wrappers, and each one forwards to the loader's shared object through `ggt`. These are GetById (with a per-class DBCTable cache keyed by the converted int id), First, the two Select overloads and the two RawCount overloads. The name `ggt` says nothing about what it is, and once the loader exposes its singleton as `instance`, every call site that still reads `ggt` probably fails to compile. That includes DBC_Type_Linenotice here and its siblings. So the fix is a straight rename at each call site. The generic calls, predicate arguments and caching logic stay exactly as they are, and that includes the existing behaviour of adding the fetched row to DBCTable even when it is null.

I could keep `ggt` as an alias on the loader to avoid touching every accessor. But that leaves two names for one object, and the accessors are so uniform that updating them all is mechanical. Some files, like DBC_Type_OS, use the fully qualified `DesignTable.Loader.DesignTableLoader`, so I need to catch those forms too. I still need to look for any remaining `ggt` references in files beyond these accessors. For testing, it should be enough that the project builds and that GetById, Select and RawCount for a known table return the same results as before, including repeated GetById calls hitting the cache.